In the 16-bit BMP loading code, the lines that build each pixel's Color cast every divisor to float even though the numerator is already a float. The redundant casts make these lines noisy. I want them tidied up, with decoded pixel values left exactly as they are.

In both 16-bit paths, the 5-5-5 layout and the 5-6-5 layout, each channel is pulled out of the byte array as an integer and cast to float before dividing. The divisors are also cast to float with explicit (float)32 and (float)63. Once the numerator is a float, C# already promotes the integer literal and does floating-point division, so the divisor casts add nothing. I'll drop them and keep the cast on r, g and b, because that cast is what prevents integer division.

The existing behaviour has to stay put. That includes the divide-by-32 quirk the comment points out, where 31 maps to about 0.97, and the mix of 32 and 63 in the 5-6-5 branch. Changing those would change pixel output, which is out of scope here. A test should decode a known 5-5-5 and 5-6-5 image and check that the colors match exactly before and after the cleanup.